Loading or caching images leaks texture memory. Every time an image is cached from a web request or loaded from a file, extra textures are created and never freed, so memory keeps growing as more images pass through the image model. Each loaded image should leave only the one texture its cached sprite uses.

Each read of the `texture` property on a `WWW` object probably hands back a freshly allocated Texture2D rather than a shared one. In `cacheImage` I read `req.texture` four times: the null check, `Sprite.Create`, and the width and height. That likely makes up to four textures when only one is needed. The fix there is to read the property once into a local and use that everywhere.

The file-loading coroutine is worse. It fills `mainTexture` with `LoadImageIntoTexture` and then ignores it, building the sprite from further `req.texture` reads. So the unused `mainTexture` leaks, and so does every extra texture. I keep the single read for the truthiness check, but I build the sprite from `mainTexture` so the loaded texture is the one that is kept. Before building the sprite, I destroy the probe texture with `UnityEngine.Object.Destroy`, since nothing else refers to it. Keeping the probe and dropping `mainTexture` would also work, but using the loaded texture seems to be what the code meant to do. A test should check that the texture count stays flat after repeated loads, and that the cached sprite keeps the image's dimensions.